The project is moving to nullable reference types, but sample chunks standing in for silence or dropped audio still claim their sample data is never null. Consumers can't see the real contract. The types should state honestly that such chunks carry no data, and the code should build cleanly without suppressions.

FrameQueue enqueues chunks with no data in two places. The first is when incoming frames would push _held past _capacity. It adds frames.Length / 2 to the _dropped counter for that kind and enqueues a SampleChunk with no array but with the full count and timestamp, so the timeline downstream stays continuous. The second is the silence path. When the queue is not completed and frames is positive, it enqueues a data-less chunk with a count of frames * 2. Both use null! to get past the compiler, which asserts something false about Data.

The honest fix is to make Data nullable on SampleChunk and pass plain null. That probably happens in the shared types file alongside the other annotations, and CueCanceller.HoldSilence does the same thing. Substituting an empty array would be worse. It would make silence indistinguishable from a real but empty buffer, and it would confuse whatever code returns rented arrays to ArrayPool. I still need to check every reader of SampleChunk.Data for a null check, including the paths that return arrays to the pool. A test should confirm that an overflow yields a null-data chunk with the original count and bumps the dropped counter. It should also confirm that silence with zero frames enqueues nothing.